The update that adds the self-referencing parent key on cluster hard-casts its connection to the MySQL client type. The AddColumn call right before it passes the same connection unchanged. Both calls should take the connection the same way, so the update does not depend on that cast.

Right now the update adds cluster.parent_id by passing connection straight to MySqlSchema.AddColumn. It then adds FK_cluster_parent_id by casting the same object to MySql.Data.MySqlClient.MySqlConnection before calling AddForeignKey. That hard cast is the odd one out in this method. It would throw if the connection object were ever not exactly that type. It also makes the two neighbouring schema calls look like they need different things. I'll pass connection directly, as the AddColumn line already does. That probably relies on AddForeignKey accepting the broader connection type, and I still need to check that before building.

Nothing else in the call changes. The table, column, referenced table, key name FK_cluster_parent_id and the Cascade/NoAction actions all stay the same. So the comment about deleting a parent removing its whole subtree still holds. A test should run this update against a fresh schema and confirm the key exists under that name. It should also confirm that deleting a parent cluster deletes its child clusters.